When two callers register the same client id at the same moment, the ClientAdded event can fire more than once for one client. Also, the later registration silently replaces the stored client info. Each client should be reported as added exactly once. Every caller should get back the same stored entry, so subscribers and callers agree on which instance exists.

Right now the method builds a new ClientInfo and stores it with AddOrUpdate, and the update delegate always returns the new instance. It then raises ClientAdded unconditionally. If several callers miss the earlier lookup and race to this point, each one overwrites the entry and each one raises the event. Subscribers see duplicate adds, and some callers end up holding an instance that is no longer the stored one.

I'll switch to GetOrAdd so the first stored entry wins. I'll raise ClientAdded only when the returned instance is reference-equal to the one this caller created, and return the stored instance. That matters because the losing caller's new instance gets discarded. I'm not using a lock around the lookup and add, because the dictionary's atomic GetOrAdd already settles the race. A test should run concurrent registrations for one id and check two things: the event fires exactly once, and every caller receives the same instance.